The launcher has several places that walk over arrays of strings using a manual index loop and then copy the current element into a local variable. This covers cache file cleanup, searching for javaw.exe, checking Java candidates, splitting PATH, enumerating JDK directories, and enumerating registry version keys. The indexing adds noise and a spot where an off-by-one could creep in, and the index is never used for anything else. Please tidy these loops into the plain per-element style so the Java-discovery code reads more clearly. Behaviour must stay exactly as it is today.

In GhostPkLauncher, every loop I'm touching follows one pattern. It declares an int i, tests i < array.Length, increments, and then assigns array[i] to a local string on the first line of the body. The arrays are the results of Directory.GetFiles for main_file_cache.* and for javaw.exe, JavaCandidates() in FindJavaw and the later candidate check, path.Split(Path.PathSeparator), Directory.GetDirectories(root), and key.GetSubKeyNames(). None of these bodies reads i beyond that one element fetch, and none writes back into the array.

That makes each one a direct fit for foreach over string. I keep the same local names (file, match, candidate, part, dir, version) so the bodies, including the early returns in FindJavaw and the javaw.exe search, stay untouched. I considered LINQ, for example FirstOrDefault for the early-return searches. I'm not doing that here. Some bodies have try/catch or using blocks and call helpers like AddKnownCandidate, so rewriting them as queries would change structure and possibly exception behaviour. A straight loop-form swap is the minimal, behaviour-preserving option.

On edge cases: foreach over an array keeps the same order and visits the same elements, and empty arrays simply run zero times, as before. Null arrays would throw in both forms. None of these APIs is expected to return null, and the existing surrounding try blocks are unchanged. An early return from inside foreach is fine, and using/try scoping inside the body is unaffected. The foreach iteration variable is read-only, but no body reassigns the element, so nothing breaks there.

Nothing else should need to change, since no signatures move. For tests, I'd want candidate discovery to still produce the same ordered list, with PATH entries trimmed and combined with javaw.exe. FindJavaw should still return the first existing candidate that passes IsJava17OrNewer. Cache cleanup should still delete every main_file_cache.* file in the directory.